Right now each shop test clears the purchaser's static store by hand before it runs. Any test that forgets to do this can receive a store left over from an earlier test, and that store answers to panels that were destroyed with the old scene. A fresh start of the program should always begin with no store and no prices, whichever test is running.

In this test file, a private helper called NewStore uses reflection to null Purchaser's static _storeController and _storeExtensionProvider. The three J25 shop tests each call it first. The reason for it is that the store is static, so a store from an earlier test survives into the next one and points at panels that no longer exist. The weakness is that the cleanup is opt-in. Any other test that reaches the shop, or a Restart partway through a test, keeps the old store. The product lot names cached in ShopController are probably stale for the same reason, and NewStore never cleared them.

I want this to happen where the game harness tears down a run, next to the other static resets such as the creature model cache and the log queue. That means every new start clears the store fields and ShopController.ProductLotNames. With that in place, NewStore, its calls and the reflection import in this file are no longer needed. The harness also gets its own Forget step for the Facebook and Google identity, which belongs to the same tidy-up. The J25 tests should still pass with no local reset. A test that restarts mid-run and then opens the shop should get a fresh store.